Level 12 is not fully playable in the built scene. The cicada the player catches, listens to and pokes is missing, so the tests drive the level by handler name instead of through things a player can actually tap. Nothing checks that the stray "MyVector" button is gone. Serving each diner the other's dish, the fritters to the sister and the fried cicada to Red, is not covered. The tests should play the level through its real objects, confirm "MyVector" is absent, and confirm that swapped meals draw both refusals and end the level as a failure.

The Level 12 tests call Host.Tap with "OnVoice", "OnGetCicada" and "OnCicadaFly", which are handler names, not objects in the scene. That proves the handlers work but not that anything the player can touch reaches them. The scene builder is gaining a cicadaFly prop in room 2 that is wired to OnGetCicada, with cicadaSong and cicadaPoke children wired to OnVoice and OnCicadaFly, and it now drops the MyVector button. So I will point the taps at those object names. Then the chirp count of two for three taps with a 3.1 second wait, the catch, and the brother's reaction all run through the real buttons. I will also assert that GameObject.Find("MyVector") returns null before the catch, so the dropped button cannot quietly return.

The builder also gives each mount an extra serving with index 0, fritters for sisMount and fried cicada for redMount, and it moves both mounts into room 1 beside the pans. The failing-meals test already covers water for the sister. I am adding a full run that ends with swapped dishes: catch the cicada, fry it in pan, make dough from the cup of water, basin and rolling pin, fry it in pan2, then serve the fritters to sisMount and the fried cicada to redMount.

Several steps in that run tap itemMask and wait 2.2 seconds so the frying can finish, and it waits 4 seconds after serving. Presumably the mask is needed to reach each pan across rooms, but that still needs a check against the room setup. The test should then pin that sisno and endSis's child 1 are shown, and that redno and endRed's child 0 are shown. It should also check that the result is 1, that the saved level stays 11, and that no host errors were logged.